The accent colour used on primary action buttons, such as the update dialog's download, install and open-folder buttons, is named Pink in the GameUI palette. Its actual value is a teal-blue (.25, .68, .74), not pink. Anyone reading or extending the UI code is misled about what colour a button will have. The colour should keep its name only if the name matches the colour. Rename it so that it describes the teal it renders as. The on-screen look must stay exactly the same.

The static palette in GameUI declares Pink as new Color(.25f, .68f, .74f), which is plainly a teal. It is the highlight colour passed to Button for every primary action. In the update dialog that means updateDownload, updateInstall and updateOpenFolder, which share one slot and are toggled by RefreshUpdateUI. It is also used across the library PLAY button, the collection MANAGE/DONE buttons, the calibration 適用 button, the YouTube import button, the file browser actions, and several accent labels. The value was presumably retuned at some point while the name stayed behind, so the identifier now lies.

I'm renaming the field to Teal rather than changing its value back to a pink. The rendered colours are what players see and should stay put. Adding a Teal alias next to Pink would leave the misleading name in circulation. A straight rename keeps the numeric value identical, so nothing visual shifts.

Because Pink is public static on a partial class, every reference across the GameUI partials and the HopSlash namespace files has to move in the same step, or the build breaks. The compiler will catch any missed site, which makes the rename low-risk. One thing I'll leave alone is the unrelated literal browser selection colour (.38, .22, .35), which is not this field. A test only needs to confirm the project compiles and that Teal still equals (.25, .68, .74), so the buttons look unchanged.